The exam chapter (the treasure-vault trial levels) is recognised throughout the racing game by the bare number 9, compared against a level's ChapterId. The result screen controller, the car screens, the loading view and the level data all repeat that literal, and level reward code also hard-codes 54 as the first exam level id. This is fragile: if the exam chapter moves, for example when a tenth chapter is added, every copy must be found by hand, and one missed copy quietly breaks stars, rewards or navigation. The exam chapter should be identified in one named place. Behaviour must not change.

Right now the result controller decides several things by comparing the selected level's ChapterId with 9. Continue routes exam players to common scene 2. UpdateResultUMeng tracks first-pass analytics for chapter 9 or chapter 0. The win checks skip star counting for chapter 9. Exam wins set ViewOnline.CurrentExam. ShowOnlineView opens the Exam tab. The same number is repeated in CarController, CarView, NewResultView and LevelInfo, and LoadingView tests ChapterId >= 9. In LevelInfo the skill-point lookup offsets the level Id by a hard-coded 54.

The problem is not a wrong result. It is that the meaning of 9 lives only in scattered literals. A comment in CarController already expects a chapter 10, and each new chapter makes it more likely that one copy gets out of step.

I'll use a named constant in ChapterInfoData, CHAPTER_EXAM, because that class belongs to the chapter data. I'll put EXAM_FIRST_ID on LevelInfoData for the 54. I also considered a helper such as an IsExam property on LevelInfo, which would tidy the call sites more. But LoadingView uses >= rather than ==, so a single predicate would either change its meaning or need a second helper. Swapping the literal for a constant keeps every comparison exactly as it is. CarView and LoadingView already use LevelInfoManager.GetExamChapter().LevelInfos[0].Id to get the first exam level dynamically. I'll leave that alone and only replace the literal 54 in LevelInfo.

For edge cases, each comparison operator must stay as it is. Equality stays equality, the != checks in the star logic stay negated, and LoadingView keeps >=. The ChapterId == 0 branch in UpdateResultUMeng is not about exams and stays a literal. CHAPTER_EXAM must equal 9 and EXAM_FIRST_ID must equal 54, or rewards and scene routing change quietly. The constants need to be const ints, or static readonly, so the comparisons still compile wherever they're used. Every file that compares ChapterId to 9 has to move together. I still need to search for other copies of 9 or 54 used in this sense, for example in ViewOnline or the level list screens.

To test this, I'd assert that the constants hold 9 and 54. Then I'd check that an exam level still gives zero coins and the right skill points from ArchiveInfoData by its offset. Finishing an exam race should still skip stars, set ViewOnline.CurrentExam and open the Exam tab. A regular chapter level should still get stars and the normal Continue flow.